In the three places where the event log is read from the local Access file at C:\pdu.mdb, the connection string is held in a variable named `cb`. The name says nothing about what it holds, and anyone reading or maintaining the Jet fallback paths has to look at the assignment to see that it is a connection string. Give the variable a descriptive name in each of those three places so the intent is clear at a glance. The behaviour of the queries, paging and display must not change at all.

Right now three branches fall back to the local Access database. These are the first-page TOP n query, the unpaged newest-first listing, and the next-page query that uses NOT IN over a TOP subquery. Each branch declares a local string `cb` holding the Jet OLEDB provider string for C:\pdu.mdb and passes it straight to `new OleDbConnection(cb)`. After that comes the same sequence each time: build the command, open the connection, set CommandType.Text. The only problem is readability. `cb` is an unclear abbreviation, and it sits right beside `sql`, `oleDbConnection` and `oleDbCommand`, which are all spelled out.

I'll rename `cb` to `connectionString` in each of the three blocks. That matches the descriptive style of the surrounding locals, and it names the thing by what OleDbConnection expects. Each declaration lives in its own block, so the rename is local. In each block I only need to change the declaration and the single use in the OleDbConnection constructor. I could also hoist the duplicated literal into one shared field, but that is a larger structural change than this cleanup calls for. Keeping each block's variable local also avoids touching how the other branches, probably the SQL Server paths, build their connections.

The main edge case is a name collision. Each block already declares `oleDbConnection` and `oleDbCommand` locally, and C# rejects a local that shadows another local in an enclosing scope. So I still need to check that no enclosing scope of these three blocks already has a local named `connectionString`. The SQL Server branches may use a similar name, but they are probably sibling blocks, which is fine. The compiler will catch any conflict.

Nothing outside these blocks refers to `cb`, since it is block-scoped, so no other code needs to change. The string literal, the SQL text and the order of Open and CommandType stay exactly as they are. A test therefore only needs to confirm that behaviour is unchanged. The project should still compile. Against the Access file, the first-page TOP query, the full listing and the next-page query should return the same rows in the same eventtime-descending order as before.